The main menu panel checks tutorial progress against bare step numbers such as 2, 30, 31 and 39. Nothing says what those numbers mean, and if the guide sequence is renumbered these checks quietly fall out of sync. These checks should refer to guide steps by name. The tutorial must keep behaving exactly as it does now.

Today the main menu panel compares against literal steps in three places. On show, IsInStep(30) triggers StepContinue(0f). Entering general mode sends the First_Mode_General analytics event only at step 2, and calls StepDone(0f) at step 2 or 39. The Upgrade button calls StepDone only when GetStep() == 31 exactly. The values carry meaning only through the nearby comments, and the same habit shows up in PanelTop, PanelReady and DataManager's guideStep < 56 check. I am moving all of these onto named values that GuideManager will hold: START_UPGRADE, MODE_GENERAL0, MODE_GENERAL1, MENU_UPGRADE_LEVEL, BUTTON_UPGRADE_BACK, BUTTON_SNIPER_BACK, BUTTON_MAP_PLAY, and FINISH for the end of the guide. Then every caller shares one source of truth.

I am not switching to an enum, because guideStep is stored as an integer in player data and is compared with < elsewhere. Plain int constants keep those comparisons and the saved data unchanged. The upgrade check keeps its exact GetStep() match, since the point is naming, not changing semantics. The edge case is the values themselves. Each constant has to equal the old literal (30, 2, 39, 31) or saved progress breaks, so a test should assert those values and check that each trigger still fires at the same step.